The whip animation loader sometimes reports that all custom body animations loaded even when one is missing. That happens when the bundle holds an unrelated or renamed "Body_" clip that makes the totals match. Then a slot quietly stays vanilla while the load is treated as complete. The loader should report success only when every mapped slot actually has its clip, and the lash clips are all present.

Right now the success result compares Clips.Count against ClipMap.Length. Clips is filled with every clip in the bundle whose name starts with "Body_", so it is not limited to the names the slots ask for. If the bundle has a stale or extra Body_ clip while a mapped one is missing, the counts can still be equal and the method returns true. The per-slot loop already warns about that missing clip, so the log and the return value disagree. An extra clip can also push the count above the table size and make a complete load fail.

The loop already tests each slot with TryGetValue, so I'll count hits there and compare that count to ClipMap.Length. Filtering Clips to mapped names would also work, but it changes what gets loaded and logged. The lash half of the check stays as it is. The "loaded N body clip(s)" log keeps reporting Clips.Count. A test should show that a bundle with one mapped clip missing plus one extra Body_ clip returns false, and that all mapped clips plus an extra one returns true.